The shared transaction base class, and the line-based transaction base built on it, use opaque member names. There are single letters for the two tax totals, a meaningless name for the linked-transaction list, two unreadable abstract methods that return the slot indexes of the account-line and item-line collections, and a field called V on the line base that hides the unrelated V on the transaction base. Anyone who adds or fixes a transaction type has to trace each name back to its construction to learn what it holds. I want these members to have descriptive names, with no change in behaviour.

Today TransactionBase declares fba as its LinkedTxnList and q and w as two AmountFields. It also declares two abstract int methods, Ufd and UfB. ParseOtherElements calls each method, and when the result is not -1 it casts fields at that index to LineList and parses it. It then parses fba if fba is not null. In the subclasses I can see, q and w are built as Tax1Total and Tax2Total, fba is always built as a LinkedTxnList, Ufd returns -1, and UfB returns the slot of that type's own line collection. The values are 30, 34, 35 and 40 in the subclasses I have open, and the adjustment type records fieldCount-1, which is 12. So Ufd means "account lines index" and UfB means "item lines index". Nothing in the names says so.

The worst case is LineTransactionBase. It declares a protected internal ExpenseLineList named V, which hides the DecimalField V on TransactionBase. At least one subclass has to write ((TransactionBase)this).V to reach the decimal field. That works, but it is easy to get the wrong one. I am renaming the line base's field to expenseLines so the two no longer collide. I am leaving the base V, fbb, t, f and U alone for now. Their meaning is less obvious from the code in front of me, and I would rather not guess.

I could have added descriptive wrappers and kept the old members, or left comments next to them. The comments the code already carries show how that goes: they explain that UfB must point at the adjustment collection, and a reader still has to cross-reference. A straight rename is cheaper and leaves nothing stale behind. The new names are linkedTxns, tax1Total, tax2Total, GetAccountLinesIndex and GetItemLinesIndex. The class is internal, so the public fields and the protected internal members are reachable only inside this assembly, and I can update every caller in one pass.

The abstract methods cause most of the work elsewhere. Every concrete transaction must override them under the new names in the same step, or the build breaks. That is helpful, because the compiler lists every site I miss. The same holds for every BuildFields that assigns fba, base.q or base.w into a fields slot and calls h or x on them to set versions. It also holds for the small accessors that return fba.A(). I also need to update the comments that mention UfB by name. They describe the index contract and would become misleading. I should still check that nothing looks these members up by string or reflection. The field names passed to the constructors, such as "Tax1Total" and "LinkedTxn", are separate strings and stay untouched.

On edge cases, the -1 sentinel keeps its meaning. ParseOtherElements still skips a slot that returns -1. In GetIndexedSpecialField and SetIndexedSpecialField, a missing item collection still yields an empty collection name. The ExpenseLineAggregate path still returns an empty string for an index with no aggregate, whether reading or writing, so writes to such an index are still dropped. Only identifiers change, so slot numbers, version tags and parse order are the same.

A test should check behaviour rather than names. Parse a response for a purchase order, a sales order and a credit memo, and confirm that the line items, linked transactions and both tax totals come through in the same slots as before. Also confirm that indexed access through "LineItem", "Items" and the collection's own element name still resolves, and that an unknown collection still throws the 401 "field does not exist" error.